Several WB_Audio playback calls misbehave. PlayLoop ignores the volume it is given. The play methods report success or failure wrongly. A vocal with only one clip can fail to play when that clip was the last one used. Callers need accurate results and audible sounds.

PlayLoop accepts a volume but calls PlayLoopOnSource with only the id and source, so the caller's volume is dropped and the default is used. I'll pass it through. Inside PlayLoopOnSource, the branch that reaches source.Play() does not return, so execution falls through to whatever comes after. The tail of that method still needs a look, but I want the successful path to return true right after Play. The delayed-play method returns true unconditionally, even when it skips setting the volume, clip and PlayDelayed. I'll return true inside that block and false otherwise, so callers can tell when nothing started.

For vocals, a random clip equal to m_LastVocalUsed is nulled to avoid repeats. With a single clip, that clip is always the last used, so it gets rejected every time. Depending on the surrounding logic this probably means the vocal is silent or retried endlessly. I'll only reject a repeat when clips.Length is greater than 1.

Tests should cover three cases. PlayLoop applies the given volume. Both play methods return false when they do not start playback. A one-clip vocal still plays on repeat calls.